Some helper code in the shared XML and node-handling utilities is harder to read than it should be. In IsReservedName, the two locals that record whether a name already exists among the local resources and the style resources are named as if they meant "unique", which is the opposite of their meaning. The sibling check result in the placement logic is held in a vague "flag". Node import and clone calls also carry casts that add nothing. Please tidy these so the code says what it means, with no change in behaviour.

IsReservedName looks up a `pair` with a matching `@name` under `Resources`. When `searchStyles` is true it also looks under `Style/Resources`. It returns true if either lookup finds a node. The locals holding those results are called `uniqueLocally` and `uniqueInStyle`, yet each is true exactly when the name is already present, which means it is not unique. Anyone reading `if(uniqueLocally || uniqueInStyle) return true` could fairly think the method returns true for unused names. I'll rename them to `existsLocally` and `existsInStyle`. The conditions, the XPath strings built with `XPathLiteral`, and the default of false when styles aren't searched all stay as they are.

In the placement check, when the node's row has `InheritParent` set, the result of `CheckAllSiblings(sourceNode, destRow)` goes into `flag`, and the method returns early if it is false. Calling it `allowed` makes `if (!allowed) return allowed;` read as intended. The early return still yields false, as before.

The `(XmlNode)` casts on `destDoc.ImportNode(refNode, true)` and `refNode.Clone()` are probably redundant, since both return XmlNode in the framework. I'll drop them rather than touch the import-versus-clone branching. None of this changes behaviour. Existing tests should still pass, and a test asserting IsReservedName returns true for a locally defined name, true for a style-only name only when `searchStyles` is set, and false otherwise would pin the semantics the new names describe.